The lobby browser flags a lobby as running a different WAKE version by comparing it against a hard-coded "1.1.0". Lobby creation, joining and the host-mismatch warning also hard-code "1.1.0". After a version bump these checks would go stale: matching lobbies would be flagged as different, and the warning text would state the wrong version. The version check should always follow the mod's actual version.

Right now the browser row adds "  ·  WAKE " plus the lobby's version whenever `f.version` is non-empty and differs from the literal "1.1.0". The networking side has the same literal in several places. It writes the literal as the lobby's "v" data and as member data. It compares the host's "v" against it. It also spells it inside the French warning string. Nothing ties these copies together. If the version is bumped and one spot is missed, a lobby shows a spurious mismatch, or the warning reports "(toi 1.1.0)" to a player on a newer build.

I'll reference `Plugin.VERSION` everywhere instead. I expect it's the same value the plugin registers itself with, but I still need to check that it is a public constant and not something else. The empty-version case keeps its current behaviour: lobbies that publish no "v" show no tag. A test should pin down that a lobby advertising `Plugin.VERSION` gets no "WAKE" suffix and that a different value does. It should also check that the warning text names the local version. A final grep for any remaining "1.1.0" literals is worth doing.